On the Users screen, the ID tab has a QR button next to each ID row (the first ID and the three extra ones), but pressing it does nothing useful today. Staff want that button to e-mail the row's ID as a QR code image to the user's work e-mail, using the QR size, subject and two body texts from the system settings and the configured SMTP server. That way a visitor or employee can show the code at the gate. The user gets a clear notice if the e-mail address is bad or the ID is empty, and another if sending fails.

The form already has four buttons, QRMail and QRMail1 to QRMail3, sitting beside txtID to txtID3 in tlpID. Nothing sends anything yet. The mail settings are reachable through fnGetMailServerString, and the QR settings (QRSize, QRMailSubject, QRMailBody1, QRMailBody2) live in gdtSistem. I want a single Click handler that covers all four buttons. It finds its own row's textbox by taking the button name's suffix after "QRMail" and looking up "txtID" plus that suffix, so I don't need four near-identical handlers. The sending itself goes into a small SmtpEmailSender class that splits the server string. The password may contain spaces, so the address is taken from the front and server, port and SSL from the back. The PNG is attached as a linked resource inside an HTML view, with both bodies also sent as plain text.

I check inputs before building anything. If fnEmailAddressCheck rejects Detail3, the user sees EmailDetailWrong. If Val of the row's ID is 0 (which covers an empty box), they see Suprema118. Both cases return early and nothing is sent. For the image size, a 10-digit ID fits a version 1 code, which is 21 modules plus 4 quiet-zone modules on each side, 29 in all. So the pixels per module are QRSize integer-divided by 29, with a floor of 1. With QRSize 348 that gives 12 and an exact 348-pixel image. Other sizes will be rounded down, which is acceptable.

Any failure, whether a missing setting, a bad port or a refused connection, goes into the catch block. There it is logged via subAddEventToTable, following the pattern of the form's other handlers, and the user sees QRMailFailed with the exception message. On success a notification shows QRMailSent with the recipient's address. The resource strings QRMailSent and QRMailFailed have to exist, and the settings rows have to exist in gdtSistem, presumably seeded elsewhere.

A test should run a loopback SMTP listener and set the mail and QR settings. It then creates users, presses QRMail1 while one of them is being changed, and checks the RCPT, the Subject, both bodies, and that the PNG is 348 square and byte-equal to GetQRCode("5002", Q, 12). For a user with no e-mail it checks that the notice appears and no connection is pending. With the listener stopped, it checks that the failure notice shows.